Extension records get their Tag as bare integers: 1 for workshop/Steam addons, 3 for directory-based custom mods. Nobody reading the code can tell what those numbers mean, and a mistyped value would go unnoticed. Each place that sets the tag should state the intended kind of extension by name.

Right now, when a workshop item is turned into an addon record, the code assigns addon.Tag = 1 in two places. The custom-mod descriptor initializer sets Tag = 3. Another file also sets extension.Tag = 1 when it builds ModInfo objects from extensionInfoDto. The numbers only make sense by cross-referencing whatever reads Tag later. I want every writer to use the named members ExtensionTag.Steam and ExtensionTag.Directory, so the source kind is visible where it is set. I am not adding scattered comments or per-file constants, because those would drift.

The named values have to map to the same numbers as before: Steam to 1, Directory to 3. Any code that compares Tag against literals, or that persists it, must keep working. I still need to check how Tag is declared. If it stays an int, the assignments need a cast or an int-backed type. The readers of Tag should switch to the names too.

A test should build a workshop addon and a custom-mod record and assert their tags. It should also assert that the underlying values are still 1 and 3.